The position forecast detail queries still point at the old RALRANORPosForecastLineDet table, which is being replaced by MPPosForecastLineDet. This form builds a grouped query over the detail rows, summing OriginalAmount and AmountMST per expense type, transaction type, benefit and pay code, and then reads each grouped row back. It has to run against the renamed table, or the form no longer resolves its detail data. The grouping, the ordering, the join to the forecast lines and the per-row handling should behave exactly as they do now. Only the table they read from changes.

Right now this form adds a data source on RALRANORPosForecastLineDet through its table id. It selects the sums of OriginalAmount and AmountMST and both orders and groups by ForecastExpenseType, TransTypes, MPBenefitId and PayCode. Under that it joins RALRANORPositionForecastLines, selecting field 65534 and linking ReferenceLine to it, and restricts the result to the forecast id typed in MPPosForecastId. When the results come back, it pulls each record out of the QueryRun by the detail table id and casts it to the detail buffer type. If the buffer is missing or untyped, it uses an empty record with a null cursor instead.

The detail table is moving to the name MPPosForecastLineDet. Every reference to the old class and its __k_ field and table constants has to follow it, or the form will not build against the new table. Other places in the project, such as a sibling form that builds the same grouped query, a form's data source declarations and a method that aggregates OriginalAmount by ReferenceLine, are being moved to the same type. This file has to match them.

I am doing a straight type and constant swap: MPPosForecastLineDet and its __k_MPPosForecastLineDetId, __k_OriginalAmount_ID, __k_AmountMST_ID and the other field constants. I am keeping the field set, the order of the order-by and group-by calls, and the SelectionField.Sum choice exactly as they are. The comments in the sibling code say that the column a combination lands in depends only on its position in that ordering. Any reordering here would shift amounts between columns, so I am not touching the order. The forecast lines table stays Dynamics.AX.Application.RALRANORPositionForecastLines. It is not part of this rename, and the link from ReferenceLine to field 65534 keeps the same target.

I am keeping the local variable name ralranorDets even though its type changes. Renaming it would add noise with no effect. The same choice shows elsewhere: a data source field there is still named _RALRANORPosForecastLineDet while its type is now MPPosForecastLineDet. The null and Common type check before GetMapTable stays as it is. Only the cast target and the empty-record constructor change, so a missing buffer still falls back to a null-cursor record that returns default values.

There is one thing to confirm, and it is probably true. The new table needs to keep the same field names (OriginalAmount, AmountMST, ForecastExpenseType, TransTypes, MPBenefitId, PayCode, ReferenceLine) so the generated __k_ constants exist under the new class. It also needs to hold the data that used to sit in the old table. I should also search the rest of the project for leftover RALRANORPosForecastLineDet type references, since other files not covered here are part of the same move. Comments and member names that still mention the old name can stay.

A test should open this form for a forecast that has detail lines spread over several expense type, transaction type, benefit and pay code combinations. It should check that each grouped row yields the same OriginalAmount and AmountMST sums as before, in the same column order. It should also cover a forecast id that matches no lines, so the loop still ends cleanly.